After a new picture is added to the viewer and displayed, printing still prints the image that was loaded when the viewer opened, not the one on screen. Printing should always output the picture currently shown, so users get what they see.

PrintImage loads its image from GetLongPath(RealFileOnDisk) and draws it at its own pixel size at the page's top-left. Per the existing comment, RealFileOnDisk is assigned only in Viewer_Load. The add path, which tests GraphFilter against the file extension and calls getImage2Pic(showPicFinaDecrypt) to display the new picture, never updates it. So after an add, the screen shows the new image while printing re-reads the stale file from load time.

The smallest fix is to set RealFileOnDisk to showPicFinaDecrypt right after getImage2Pic in that branch. I'd rather not make PrintImage read the picture box instead, because printing from the file keeps full resolution and matches how Viewer_Load works. In the non-image branch the controls are hidden and RealFileOnDisk stays as it was; whether printing should still be possible there probably needs a look. I'll update the comment in PrintImage to match. A test should add a second image and check that the print handler opens that file.